Three places ignore product discounts. In the product search filters, turning on "En Descuento" and tapping "Aplicar" does not limit the results to discounted products. The curated "Lo más nuevo" list under the Belleza category should show only its products on sale, but it shows non-sale products too. In the cart, removing one line can make the discount row of the remaining products disappear. Shoppers should see only sale items when they ask for them, and the cart discount should stay correct after a removal.

The UI tests currently expect "Lo más nuevo" in the Belleza grid to list 3 rows, and nothing tests the "En Descuento" switch. The curated list asks for allowSale=true, so the sale flag probably reaches the product query but is not applied as a filter. The search switch probably has the same gap: its value is set to "sí" but never narrows the results. I want both paths to use the same sale condition, and I need to check in the other files where it is dropped. Changing only the expected counts in the tests would hide the defect instead of fixing it.

The cart problem is a notification problem. After the delete command removes a line, it reloads the items and raises property changes for TaxAmount, Discount, Subtotal and Total, but not for HasDiscount. The discount row is probably bound to HasDiscount, so its visibility does not refresh and the row can drop out. The fix is to also raise a change for HasDiscount after the removal.

For the tests, the on-sale search should return 7 rows. Acetaminofén 500 mg should show both prices, RD$ 120.00 and RD$ 150.00, and Multivitamínico and Ibuprofeno should not appear. The curated list should have 2 rows, Protector solar FPS 50 and Perfume floral 100 ml. In the cart, after removing Acetaminofén, the total should still read RD$ 850.00 and the Descuento row should show RD$ 122.88 just before Impuesto. Removing the last line should still empty the cart.